The package still carries an SQL validation routine that nothing in the program reaches anymore. It used to back a command bar button that no longer exists. The only thing keeping it alive is a test that calls it through reflection. Unreachable code has to be kept compiling, reviewed and tested for no user benefit, so I want this dead validation path gone. The test suite should cover only behaviour a user can actually trigger, and it should still build and pass.

The test SqlValidationClosesItsConnection does a lot of setup. It creates a throwaway database on the server and adds a non-pooled connection to it in the IDE. It then uses reflection to invoke the non-public ValidateSqlCommand on MireRio with "SELECT 1". It picks the connection in DB2ConnSelectionForm and expects the SQL_VALIDATION_SUCCESS message. Finally it checks pg_stat_activity to confirm the session closed. Its own comment admits nothing in the program calls the check; it only served a command bar button. I considered wiring the routine back up to a command instead of deleting it. That would revive a feature nobody has asked to restore, so I would rather remove it.

Once ValidateSqlCommand is deleted from the package, GetMethod would return null and the posted Invoke call would throw. So the test goes with it. Several usings in this file probably served only that test, and they go too: System.Reflection for BindingFlags, IBM.Data.DB2 for DB2Factory, IBM.Data.Tools.Utilities.Common for CNLS, and Microsoft.VisualStudio.Data for DataProviderManager. System.Windows.Forms and the GUI designers namespace stay, since the dialog-driven database-creation tests and the RunDialog helper still need them.

In the other files, I still need to check whether DB2ConnSelectionForm and the SQL_VALIDATION_SUCCESS resource string are used by anything besides the validation routine. If nothing else uses them, they can go as well. Fixture helpers such as WaitForForm and CloseMessageBox may also lose their last caller, which is worth a look. No new test is needed for a removal. What matters is that the project builds with no missing-symbol errors and that the remaining create-database tests, including the wrong-password case, still pass.